The device information dialog has small code-quality problems. The shared static flag that keeps a second dialog from opening is misspelled. The result of closing the device is stored in a variable that nothing ever reads. I want these tidied up so the code reads cleanly and draws no compiler warnings, with no change in behavior.

Today the form keeps a static `alreadDisplayed` flag, shared by every instance, plus an instance `displayed` marker. In OnLoad, the first instance to load sets both flags and shows the device information. In OnFormClosed, only the instance that set the shared flag clears it. The flag name is a typo for "alreadyDisplayed", and a typo in a guard flag makes the code harder to search and easy to misread. The flag is private and static, so renaming it only touches its declaration, the check and assignment in OnLoad, and the reset in OnFormClosed. Nothing outside this class should need updating.

In the same method, the result of `CloseAsync` is assigned to `retClose` and never read. The code probably does not check whether the close succeeded, so I will just await the call and drop the variable. That avoids adding error handling for a close failure that nothing acts on. Awaiting still keeps the ordering and exception propagation the same. Nothing about behavior changes, so any existing test that only one dialog shows at a time, and that the flag resets after that dialog closes, should still pass.